Exchanging data between stations by email does not work end to end when the system runs under Mono. A station can send its data, for example yesterday's cash shortages. But on the receiving station, fetching and processing that email imports nothing. Attachments are saved under the wrong folder name, the unpacker does not start, the unpacked XML files are not found or are named wrongly, and rows inside the requested date range are rejected as out of range. Received data must be saved, unpacked, checked against the dates and imported, with the XML files cleaned up afterwards.

The receive screen follows a fixed path. It reads the pending emails and rewrites each attachment name by replacing "c:" with "C:\BelmeNo". It saves the attachment there and calls DescompactaArquivosNoHD, which starts WinRar with "E -Y" in "C:" & Conectar.Diretorio. It then lists the "*.xml" files in that folder, strips the folder prefix to get bare names, and for each table compares every row's date field with the range typed by the user before importing. Under Mono almost every step of that path breaks.

The folder name is the simplest fix. The application's folder is Bradeza.Net, so "BelmeNo" points to a directory that is not there. All three places in the three email loops build the attachment name the same way, and all three need "C:\Bradeza.Net". If only one were changed, the save step and the "already saved" lookup would disagree about where the file is.

Starting WinRar goes through the shell by default. Under Mono the shell drops the drive from the program name, so "C:\Arquivos de programas\WinRar\WinRar.exe" does not resolve. Setting UseShellExecute to False makes the process start the executable directly. WorkingDirectory still places the output in the data folder, and WaitForExit still blocks until unpacking finishes. WindowStyle may have no effect without the shell. That is acceptable, because the window is not what matters.

File listing has two problems. On a case-sensitive filesystem, "*.xml" does not match the uppercase ".XML" names the sender writes. So both the cleanup listing ("*.x*") and the processing listing move to uppercase patterns. The matching patterns in EnviaDadosEmail change as well, along with its comment about which extensions the wildcard catches. On Windows, matching ignores case, so nothing changes there. Second, Mono returns entries as folder, then "/", then name. Replacing "C:" & Conectar.Diretorio therefore does not leave a bare name. Wrapping the result in Path.GetFileName keeps only the part after the last separator. On Windows the Replace already produces a bare name, so GetFileName does nothing there.

The date check currently sends each row's date through preparaData and back through CDate. preparaData probably formats the date for SQL. Reparsing that text under the current culture can swap day and month or keep a time part, so a row from inside the range can compare as outside it. Taking CDate of the field and then .Date compares plain calendar dates against CDate(pDataInicial) and CDate(pDataFinal). A row dated exactly on the start or end day passes, because the comparisons are strictly less than and strictly greater than. The range strings themselves are still parsed with CDate under the current culture, so the test should type them in dd/MM/yyyy.

The test should run the whole round trip for one company. It inserts a Movimento_Falta_Caixa row dated yesterday for company 89 and sends only that table through EnviaDadosEmail. It checks the success message and that the local .XML was removed. It then deletes the row, fetches and processes the email on RecebeDadosEmail with yesterday as both start and end date, and asserts that exactly the row with employee, type, value and note comes back. Finally it checks that the unpacked XML no longer exists in the data folder, probably C:\VB5\Sgp\Data, which is worth confirming against Conectar.Diretorio.